The test helpers are duplicated across the suite. Several test classes each define their own way to find a menu controller under the lobby UI, to get the local desktop player, to press a key or click, to compare vectors, and to create or join a lobby. The copies have already drifted in frame counts and tolerances. I want one shared set of these helpers on the common game-test base, so every test class, this lobby test class included, uses the same behaviour.

LobbyTests currently finds LobbyListController and InLobbyController by calling FindObjectOfType for LobbyUIController and then GetComponentInChildren with inactive children included. LobbyTest, a separate base, has a generic Menu<T> that does the same thing. LobbyTests also has a private CreateOwnLobby. It calls StartLobby, presses createButton, refreshes through Net.RefreshList, and takes the single lobby from Net.GetLobbies(). Its sibling in LobbyTest does not start the lobby scene, waits 2 frames after RequestLobbyList, and returns GetLobbyByIndex(0). RoomTest builds its lobby a third way, through Net.CreateLobby. Press, Click, Near and Player are copied in the same way. DesktopPlayerTests steps with Frames() while RoomPieceTest uses Frames(1). Near uses 0.01f in one place, and I'm tightening that to 1e-3f.

I'm moving all of these onto GameTest, with Menu<T>, Player, Press, Click, Near, CreateOwnLobby (waiting 3 frames after the list request) and JoinRemoteLobby, and deleting the copies. The shared CreateOwnLobby follows the LobbyTest version and does not call StartLobby itself, because RoomTest already starts the scene before it creates a lobby. That means the two LobbyTests facts that used the private helper, CreateButtonMakesOwnLobbyAndListsMembers and OwnerChangesSettingsInvitesAndKicks, now need an explicit StartLobby first. Because the shared helper uses GetLobbyByIndex(0), they no longer check that exactly one lobby is listed. They still assert GetInLobby and IsLocalOwner. RoomTest switches to creating its lobby through the menu. The tests that RoomPieceTest and its subclasses run with the stricter Near tolerance still need a look to confirm they pass.